In the login response handling of ApplicationLogin, the escaped response text sits in a variable called newW, which says nothing about what it holds. Anyone reading the XML parsing code has to trace back to learn it is the server response. Give it a descriptive name with no change in behaviour.

Right now the coroutine takes w.text, turns each bare ampersand into &amp; so the payload parses as XML, and stores the result in newW. That local is then used twice. Once it is checked against string.Empty, and once it is wrapped in a ROOT element before being passed to doc.Load through a StringReader. The name newW suggests "a new WWW" or "a new w", not escaped response text, so the parsing block is harder to read than it should be.

I'll rename the local to response and update the empty check and the Load call to match. The escaping, the ROOT wrapper, the XmlResolver setting and the connection flag all stay exactly as they are. Since it's a local, nothing outside the method can depend on the name. I only need to confirm no other use of newW remains in the method and that response doesn't shadow another identifier in scope. Behaviour doesn't change, so no new test is needed. The existing login parsing should keep passing as before.